The cobra pack popup still reads its offer duration and price from GameData and product fields that the rest of the codebase has stopped using. Its countdown and price label should use the same sources as the other pack panels, so all offer popups stay consistent.

Right now RefreshTimerText in CobraPackPopupPanel works out the remaining time from Global.Instance.cobraPackStartTime and GameData.Instance.settings.cobraPackDuration. The price label is filled from productInfo.price. The other pack screens are moving to one source. CobraPackPanel and the Diego and rookie pack popups now take their periods from GameData.Instance.m_etcInfo, and DiegoPackPopupPanel reads the product's priceText. So this popup has to switch to m_etcInfo.cobraPackPeriod and productInfo.priceText. If it doesn't, it ends up out of step with the shared data access, and it may no longer build if the old members are gone.

I am leaving the clamping logic alone. The (int) cast on TotalSeconds and the "<= 0" check still show zeros when less than a second is left, and never a negative time. A check should confirm two things. First, the cobra panel and its popup show the same countdown for the same start time. Second, the price text matches what the store product gives as its display string.